Buying a skill from the skill vendor does not count anywhere today. The town's vendor building is meant to grow as the player buys abilities: its stage advances when GameManager's "AbilitiesBought" stat reaches the next threshold. Nothing ever increases that stat, so the vendor building never evolves. Each successful purchase, in any of the four slots, should add one to "AbilitiesBought". Button presses that buy nothing should not count. Then the vendor building's progress follows the player's actual spending, the same way the other town stats follow runs, inspections and kills.

SkillBuyer handles the four action buttons while the player is within range of the NPCController. For each slot it does the same steps in a slightly different order. It enables the first not-yet-bought entry of NAbasicAttacks, NAspecialAttacks, NAdefenseUtilities or NAsupportUtilities. It moves that entry into the owned list and pushes its name and description to the inspect display. It removes it with RemoveAt(0) and calls uiManager.UpdateAbility for the slot. The first slot calls UpdateAbility before the removal, and the other three call it after. Nothing in these branches touches GameManager.gmSingle.killStats. EvolutionManager checks killStats["AbilitiesBought"] against vendorBuildThresholds, and that stat probably never moves off its starting value.

The fix is to increment killStats["AbilitiesBought"] inside each successful purchase branch, right after the RemoveAt(0). I do it per branch, not once after all button checks. Presses in the same frame are each handled in order 1 to 4, so two purchases in one frame should count as two. I also keep it out of the else branches, which I take to be the case where nothing is left to buy there. An empty list must not count as a sale. I use the indexer ++ instead of adding an extra helper. That means the key must already exist in killStats. EvolutionManager guards its check with ContainsKey, so I should confirm the key is seeded wherever killStats is set up. Otherwise the first purchase will throw.

Other code around this stat needs cleaning at the same time. EvolutionManager compares stages against List.Capacity, which can be larger than Count, so an index can fall past the end. That check should use Count, and so should NPCController's random dialogue pick. InfoKeeper increments "InfoUnlocked" a second time after UnlockInfo already does, so that extra increment should go. The loop over house children in EvolutionManager should also include the last transform.

A test should buy one skill from each slot and expect "AbilitiesBought" to rise by exactly four. It should press a button whose list is empty and expect no change. It should fire two buttons in one frame and expect two increments. Finally, crossing a vendorBuildThresholds value should advance currentVendorBuildingStage by one step.